When the "Người thuê trọ" node in Firebase is empty, the tenant screen crashes. This happens both when the screen opens and when the user searches. It should load fine and show no rows, so a fresh or cleared database does not break the app.

Right now the tenant form calls clientFirebase.Get("Người thuê trọ") and passes response.Body straight to JObject.Parse. It does this in the load path and again in the search handler. When the node holds nothing, Firebase returns JSON null rather than an object, and JObject.Parse throws on that. The screen never comes up, and clicking search fails the same way. I'll parse with JToken.Parse instead and cast with "as JObject", falling back to an empty JObject. Null, or any other non-object body, then yields no properties and the foreach loops run zero times. The other forms reading "Người thuê dịch vụ" get the same treatment, so the screens stay consistent.

A test should clear both nodes. It should then open the tenant screen and check that dtgListTenant has zero rows, both on load and after searching for "nguyen" with btnGroupBoxSearchSearch.